Two problems in the Excel upload path need fixing.

First, when a workbook's document date is a real Excel date cell and the server runs under a Thai culture, the converted date comes out in the Buddhist-era year instead of the Gregorian one. The output should read like "2025-01-31T10:00:00" whatever the server culture is.

Second, building the seller party fails outright when the seller's province name does not match a known province. It should instead leave the province, district and sub-district codes empty, as the buyer side already does.

Both cases should be covered by tests.

In ConvertExcelFileAsync, a cell whose DataType is XLDataType.DateTime is read as a string and parsed with DateTime.TryParse. The result is then written with date.ToString("yyyy-MM-ddTHH:mm:ss") for both the delivery values and the header values. That format call passes no culture, so it uses the current culture's calendar. Under th-TH that calendar is the Thai Buddhist one, and the year comes out as 2568 instead of 2025. The comment above that branch already says date output should not depend on the server culture, so the code does not do what it claims. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could force the process culture at startup instead, but that hides the problem rather than fixing this spot, and other code may rely on the Thai culture. Reading the value straight off the cell would be a larger rewrite than this needs. The TryParse step takes the cell's own culture-formatted text under the same culture, so it probably round-trips. The output format is what breaks.

The existing test workbook hides this bug. It writes DocumentDate as the text "2025-01-31T10:00:00", so the cell is never a date cell and the DateTime branch never runs. I will make the Workbook helper write a real DateTime into that column, with a "yyyy-mm-dd hh:mm:ss" number format so that it looks like what Excel saves. I will also update the helper's summary to say the document date is a date cell. The other columns stay as text. The existing upload tests should still produce the same date, because the invariant format now gives the same string.

The new culture test builds the workbook first, then switches CultureInfo.CurrentCulture to th-TH and runs the conversion. It must restore the previous culture in a finally block, or it will leak into other tests on the same thread. It should pin the exact string "2025-01-31T10:00:00" on the single document's ExchangedDocument.IssueDateTime. That checks three things at once: the Gregorian year, 24-hour time, and the literal T.

The seller path is a separate failure. CreateHSellerTradeParty looks up the province by name and passes provinceModel.ProvinceCode into the district lookup, then districtModel.DistrictCode into the sub-district lookup. An unknown province therefore throws on a null reference before any of the address codes is assigned. The comment there even notes that the buyer path checks for null at each step. I will chain the lookups the same way: skip the district lookup when there is no province, skip the sub-district lookup when there is no district, and assign each code with a null-conditional. An unmatched name then leaves its own code and every code below it null. Other fields such as the Id and CountryId, which defaults to "TH", are unaffected.

For that test I can call CreateHSellerTradeParty directly. I will resolve IConvertorService from a scope and cast it to ConvertorService, then pass a dictionary keyed by the mapped SellerTaxId and SellerProvince columns, with the province set to "Nowhere". The test should assert that the Id is still the tax id and that CountrySubDivisionName and CityName are null. That shows the method now completes instead of throwing, and that nothing below the missing province gets a code.

Nearby, the workbook and its stream in ConvertExcelFileAsync are never disposed. Since I am already in that method, I will wrap both in using declarations. This does not change behaviour, but it stops the uploaded file's stream from being held open.